Every call to databasePaths re-reads and re-parses the settings file from disk. The map of database number to file path is looked up often, for example alongside the table cache, so each lookup costs file I/O for no gain. The settings should be read once per process and the same mapping returned after that. What the mapping contains should not change.

Right now databasePaths builds a fresh Dictionary on every call. It combines AppContext.BaseDirectory with SettingsFile, reads every line, skips lines that start with '#' or have no '=', and maps the int-parsed key to a path resolved against the settings file's directory. Nothing is retained, so callers that ask repeatedly pay for a file read and a parse each time. I'll keep a static paths field next to the existing static Cache. On the first call I fill a local dictionary and assign it to the field only after the loop ends. That way, if a line fails int.Parse or the file is missing, the exception still reaches the caller, paths stays null, and the next call tries again instead of returning a half-filled map.

I'm not taking a lock. Two threads racing on the first call would each build an identical dictionary, and one assignment wins, which is harmless. Callers do get the shared instance now, so I still need to check that none of them mutate the returned dictionary. A test should confirm that two calls return the same instance and that the entries match what a fresh parse produces, with comment lines still ignored.